The photo import assumes every path uses a backslash. Trimming the chosen base folder, taking the item code from the first subfolder in "by folders" mode, and separating a photo's folder from its file name all look for "\". On a system whose path separator is different, none of these find a match. The item code lookup, the stored photo folder and the file name then come out wrong, and photos are not attached to the right goods. Path handling should follow the platform's own separator, and behaviour on Windows must not change.

Today the import starts with the folder picked in FolderBrowserDialog1. It passes that folder through JK_LastChar with a literal "\" and stores the result in sciezka. It then walks the files. In "by folders" mode (RadioButton_PoFolderach), _NazwaPliku_Foto is split on "\" and segment 0 is used as the item code. That code is looked up in Towary by Twr_Kod, Twr_EAN, Twr_KodDostawcy or Twr_NumerKat, depending on the radio button. Next, _sciezka_do_foto is rebuilt from sciezka, that first segment and the part of strFile after the base folder and that segment. The result is cut at the last "\" using InStrRev and Mid: the piece before the cut is the folder, and the piece after it becomes _kod_towaru_foto.

The cause is the literal backslash, used in every one of these steps. Where the platform separator is something else, Split finds no "\" and segment 0 is the whole relative path, so the Twr_* lookup gets a file path instead of a code. InStrRev returns 0, so _kod_towaru_foto becomes the whole string and _sciezka_do_foto becomes empty. The JK_LastChar call at the start would also check or append a character that means nothing on that platform.

My fix is to use IO.Path.DirectorySeparatorChar wherever the code splits on, appends, or searches for the separator. The string replace could be swapped for Path.GetDirectoryName and Path.GetFileName, and the first segment could be taken some other way. That would change how the existing logic behaves in small ways, for example around trailing separators and the exact string InStrRev/Mid produce. Swapping the separator keeps the current algorithm exactly as it is and only makes it platform-aware. On Windows DirectorySeparatorChar is '\', so the results there stay identical. Split, InStrRev and string concatenation all accept the Char.

Edge cases. On Windows, paths using AltDirectorySeparatorChar ('/') were never handled and still will not be. The dialog returns backslashes, so I leave that alone. On Unix, '\' is a valid file name character, so a name containing it will no longer be cut there, which is correct. A file placed directly in the base folder in folder mode still gives whatever segment 0 happens to be, as it does now. The Replace on strFile still depends on sciezka being a prefix of strFile, which depends on JK_LastChar producing a consistent trailing separator. The SQL-quote escaping with Replace("'", "''") stays untouched. The comment about splitting at "the last backslash" should say "last path separator". The example paths in the comments are only illustrations and can stay.

Beyond these two spots, I still need to check where _NazwaPliku_Foto is computed from strFile, and what JK_LastChar does with its second argument. Any other hard-coded "\" in the project that touches these paths probably needs the same treatment, along with the file enumeration that feeds strFile. All of that needs a look. Otherwise the separator would be fixed here but still mismatched upstream.

A test should set up a base folder with a subfolder named after an item code, plus a nested subfolder holding a photo. In folder mode it should check three things: the lookup receives exactly the subfolder name, _sciezka_do_foto ends with the separator and names the photo's actual folder, and _kod_towaru_foto is just the file name. The same case should pass unchanged on Windows and on a platform whose separator is '/'. A case with a quote in the folder name should confirm the escaping still applies to the code segment.